The login form lists every application a user's roles can reach as soon as a username is typed, before the password is checked, so anyone who knows a username can see them. The list should stay empty until the correct password for that username is entered.

Right now the application lookup filters only on the username, and the password is not checked until AuthorizeUser. I want the lookup itself to take the password as well. That way a wrong password returns no rows and hits the existing empty-list branch, which disables loginButton and clears the combo box. That branch's watermark should then say "username and password" rather than just "user". I am checking at query time instead of hiding the list in the UI so the rows never reach the form.

FourthWrongPasswordCancelsTheLogin needs to cover this. After entering "Administrator" with "wrong", it should check that applicationComboBox has zero items. I start the count at -1 so the assert fails if the callback never runs. An empty list probably leaves the login button disabled, so the test then enters the correct "Genesis" credentials before clicking four times with a wrong password. It must still see 4 messages and no Active_Application rows. Whether typing into passwordTextBox alone triggers a fresh lookup still needs a look.